The converter no longer builds against the current release of the PC-DMIS automation helper library. The library renamed many enum members, introduced its own axis type, and now has class names such as Comment, Datum, WorkPlane and LoadProbe that clash with our model classes. The command generator needs to compile again and produce PC-DMIS commands that mean what they meant before: freeform scans, save-alignment modes, best-fit types and work planes. Alignment offsets and origins also need to land on the axis the Calypso plan names, so that converted programs measure the part in the right frame.

The generator builds helper-library objects straight from the Calypso models. CreateFreeformScan sets a scan method, a scan technique, learn and nominal modes on both the scan and its basic scan, a basic-scan method and filter, and a hit type for each scan point. The alignment code builds level, rotate, rotate-circle and translate actions, plus offset and rotation transformations. The save-alignment and work-plane helpers set a mode or an active plane. Each of these uses an enum member or a constructor signature that the new library no longer has in that form, so nothing compiles.

The cause is the library update. The scan, learn-mode, nominals, filter, hit-type, best-fit and save-mode enums all use new member names. For each one I pick the member that carries the old meaning. A touch-probe scan keeps learning normally and finding nominals. A non-touch scan keeps defined learning with nominals only, and it still gets CAD compensation when its hits are not coplanar. The basic scan stays freeform with a distance filter and one crossing. Save-alignment keeps its machine-to-parts mode. The 3D best fit keeps its min/max type. This should be a rename, not a change in behaviour. The Calypso transformation also now exposes Index where it had Order, and the loop that applies transformations in sequence has to look them up by that.

The axis parameters take more thought. The library now has its own AxisType, while the models use CalypsoAxisType. I cast the model value at each call: AlignByLevel, AlignByRotate, AlignByRotateCircle, the rotation offset and CreateWorkPlane. A mapping table would also work, but it is more code to keep in step. The cast only holds if the two enums agree member for member, including how None and PlusZ line up, so that still needs a check against the library. For translations I use the library's XAXIS, YAXIS and ZAXIS names directly. The old code rotated the mapping, sending X to Plus_Y_Axis, Y to Plus_Z_Axis and Z to Plus_X_Axis. It said that only to explain the mismatch, and keeping that rotation with the new names would put offsets on the wrong axis. OffsetAlignment and createAlignment's origin mapping must change together, as the existing comment insists, and I will update that comment to the direct mapping.

The name clashes come from the library's namespace now exporting Comment, SaveAlignment, LoadProbe, TipData, WorkPlane, Datum, RecallAlignment, StartLoop, VectorPoint and Assign. In this file I alias each of them to the library class, because this is where library objects are built. The command-list service does the reverse and aliases those names, except SaveAlignment and VectorPoint, to our models. The other generators get Feature, EndLoop, Point and Vector aliases the same way. The ported best-fit and constructed-circle enum members, the PC-DMIS unit-type rename, and the switch from MvvmBase to Cannoli belong to the same update.

One behaviour fix goes along with the rename. An alignment or dimension returns its first command but inserts its actions and end command after that. Resetting the insertion point to the returned command would therefore wedge the next item inside the previous block. The loop should instead track the program's current command after each creation and insert after that.

Edge cases are unchanged. A zero or missing point count still becomes 0. Offsets with a magnitude at or below 0.000001 are still skipped. A gap in the transformation indexes still makes Find return null, and the next line then throws. A test should check that X, Y and Z offsets and origins produce translate actions on the matching axis, that a rotation defaulting from None comes out as plus Z, and that touch and non-touch scans get the expected mode pairs. It should also cover an alignment followed by a feature, to make sure the feature lands after the end of the alignment.